The sample program that walks through the talreRen engine has two problems. First, it leaves its scratch working directory on disk after every run: the helper database and SMTP processes are killed, but nothing cleans up. Second, its customer example doesn't show the metadata features well. The table is named in the plural, its caption just repeats the table name, and no fields are flagged to show as columns, so the metadata output and forms show little. I want a clean exit and a demo that actually shows caption, plural and column metadata at work.

The demo starts a database process and an SMTP process and runs the engine against them out of a working directory held in `work`. In the finally block it calls `db.Kill()` and `smtp.Kill()` and then stops. Nothing removes `work`, so each run leaves a directory behind. I can't simply add `Directory.Delete(work, true)` after the kills. `Process.Kill` only requests termination and returns before the process is gone. A database server that is still shutting down probably holds its data files open, and the delete would then fail or leave files behind. So I call `WaitForExit()` on both processes first, then delete recursively.

The second issue is in what the demo shows. The table is created as `Customers`, and later the metadata section sets its caption to "Customer". When it prints the table's name, caption, plural and field list, the output mostly echoes the same word back. The plural in particular shows nothing useful when the name is already plural. I rename the table to the singular `Customer` so the plural the metadata layer reports is worth looking at. I also give it a caption that differs from the name, "Client", so it is clear the caption comes from saved metadata and not from the table name.

The rename has to be complete, because any stale `Customers` breaks the run at that point. The affected places are:
- the CREATE TABLE statement and every `NewDataRow`, `OpenRecord` and `DeleteRecord` call;
- the raw SQL strings in `OpenTable`, `ExecuteTableReader` and `ExecuteRowReader`, plus the table-name arguments passed to the last two;
- `SyncTableMetadata`, both `MetadataLoad` calls and `md.Table`;
- the tree-node lookup in the `AutoClose` callback that selects the table in the metadata manager;
- the `QueryPick` helper, whose pick-list query "?SCity from Customers" must point at the new name.

The console labels such as "Customers in Paris" and "After deletes: {0} customers" are plain English and can stay as they are.

I also want the forms part of the demo to show real columns. Right now only `City` gets metadata: a default value and a pick list. The library's own manager test sets `ShowColumn=1` on its fields before opening the manager, which suggests grids and lists built from metadata rely on that flag. I set `ShowColumn = true` on `City` alongside its other settings. I also load `Name`, set the flag and save it, so both user-facing fields appear. `UUID` and `Rating` stay as synced.

There are a few edge cases. `Directory.Delete` runs in the finally block, so if the demo throws partway through, cleanup still happens once the processes are gone. A failure in the delete itself would mask the original exception, which is acceptable for a demo. The `AutoClose` callback indexes `[0]` on `Nodes.Find("Customer", true)`. A missed rename would throw there rather than fail quietly, which is useful. Since `Find` searches the whole tree, I should check that no other node gets the key "Customer" now that the caption changed to "Client". The tree is probably keyed by table name, but that is worth a look.

For verification, the demo should run to the end and leave no working directory behind. The metadata line should print name `Customer` with caption `Client` and whatever plural the library derives, and the pick list should still print the trimmed city values. The metadata manager should open with the `Customer` node selected. A focused test would assert the saved caption differs from the table name and that both `City` and `Name` come back from `_MDFields` with `ShowColumn` set.